The WCF service handlers in the ObmeNia group (ObmeNiaRefundQuery, ObmeNiaGetVipInfo, ObmeNiaEnableVipInfo, ObmeNiaGetSaveCardInfo, ObmeNiaGetItemBags) and many other operations across the service are declared private or with no access modifier. The only way to reach them is through WCF dispatch. Nothing outside the class can call them directly, whether a test, other in-process code, or tooling that looks at the public surface. Accessibility is also inconsistent between files. All service operations should be public members. Their HTTP routes, methods and JSON formats must stay exactly as they are so existing clients are unaffected.

Right now each of these ObmeNia methods carries [OperationContract] together with a [WebInvoke] attribute giving the POST method, the UriTemplate and JSON formats. All also have [MethodImpl(MethodImplOptions.NoInlining)]. Yet the method itself is private. The same pattern shows up across the service's other files, where operations such as CloudPayTransfer and transfer_http have no modifier at all and so default to private. These methods work as endpoints only because WCF dispatches to them. To the rest of the codebase they are invisible. They cannot be called in a test, and any reflection over public members skips them.

The simplest fix is to make them public and leave everything else alone. I could wrap each one in a public forwarding method, or pull the operations out into a separate contract interface. Both options add indirection and duplicate the attribute declarations, and an interface would mean restructuring every file that defines operations. Changing only the access modifier is the smallest edit. It keeps the attribute stacks, UriTemplates and bodies identical, so the wire behaviour should not change.

I need to do this consistently across every file that declares operations for the service. Those files share the Ixdenex.MiddleWare.Service namespace, and the class is probably partial. That covers the log upload, cntest, CheckState, the fresh price-adjust endpoints, the save-card endpoints, the large-screen GET and the CloudPay group. Skipping a file would leave the mismatch I am trying to remove. I still need to check whether the class also implements a separate contract interface, since mixing the two could change how operations are discovered. I also need to check whether any public member names now collide.

A test should use reflection to assert that every method carrying [OperationContract] on the service type is public. A second check should confirm that a representative route still dispatches with the same request and response shape, for example POST ObmeNiaRefundQuery and POST ObmeNiaGetItemBags.